On the activity page, a gift's item icon shows parts it should not, such as its name under the icon, once the item is filled in. Gift items should show only the parts their show type (1801) allows, as other activity item slots already do. A test should cover this so it does not come back.

In ActivityUILogic, each gift slot gets a UIItemCtrl. When that control is already inited, the code calls ChangeItem with only the item, so the show-type bits the activity uses are lost. The refreshed icon probably falls back to a default that shows the item name. Elsewhere the class keeps m_activityItemCtrlBitNum for this purpose, so the fix is to pass it into ChangeItem on that refresh path. The other choice would be to hide ItemName by hand after the call, but that would only fix one part and would drift from the show type. I still need to check how the control is set up the first time, before IsInited is true, so that both paths give the same result.

The existing test, TheActivityPagesReachedGiftClaimsOnceAndStaysMarked, already opens the page and waits for Gift_5. I'll add an assertion that Gift_1's ItemName child is inactive, because show type 1801 includes none of the optional parts. I'll also update the doc comment to mention the show type. The claim and mark checks stay as they are.